The AutoMapper profile in the eDVIR mappers misspells the resolution-context parameter as "resConext" in two MapFrom lambdas: the DmoEmployeeId mapping and the ActivationCode mapping. Elsewhere in the services code, local variables carry an unclear "elvofen" prefix instead of plain names. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is correctly spelled, self-explanatory names, with the mapping and telemetry behaviour left exactly as it is.

In the profile, two ForMember calls use the four-argument MapFrom overload, and both name the context parameter "resConext". For DmoEmployeeId, the lambda calls TryGetItems and checks ContainsKey("EmployeeId"). It sets the value to the item's ToString(), or to null when either check fails. For ActivationCode, it reads Items["ActivationCode"] directly and casts it to string. Because the parameter is local to each lambda, I can rename it to resContext without affecting any caller. The mapping results stay the same.

I'm deliberately limiting this to the rename. The ActivationCode lambda indexes Items without the guard the EmployeeId lambda uses, and both lambdas assign to dest inside the expression, which is redundant with MapFrom's return value. Changing either of those is a behaviour change and belongs in separate work, so this edit is purely cosmetic. In GetServiceEventProperties I'm also renaming elvofenCompanyId and elvofenEmployeeId to companyId and employeeId. Those are method-local, and the "Company_Id" and "Employee_Id" property keys stay exactly as they are, so downstream telemetry consumers see nothing different. Other files probably carry the same misspelling or prefix, so they still need a look.

No new test is strictly needed. The existing mapper configuration validation and any mapping tests should still pass unchanged. If coverage is thin, a useful test would map with and without the "EmployeeId" item and assert DmoEmployeeId is the string value or null respectively, pinning the behaviour the rename must preserve.